Kardex generation breaks or prints wrong unit text for some movement lines. A detail with no packaging quantity (d_CantidadEmpaque) makes the whole report throw instead of counting that line as zero. A product that uses the tonnage equivalence process but has neither a tonnage unit nor a regular unit crashes on its unit name. For ordinary products, the full unit label on a line shows only the SUNAT code, or only a dash and the name, never both together. Lines should build without exceptions, and the unit label should read as code, dash, name.

ObtenerItemKardexConDetalle builds one KardexList from a movement detail and the records around it. Most fields already guard against nulls with ternaries. Three do not behave as intended. StockActualUM reads movimientoDetalle.d_CantidadEmpaque.Value, so a detail with a null packaging quantity throws InvalidOperationException. The doc comment even states that requirement. UnidadMedidaProducto, in the tonnage branch where unidadMedidaToneladas is null, dereferences unidadMedida.v_Value1 with no null check. UnidadMedidaCompleto has the same branch guarded, which makes the gap look like an oversight.

The UnidadMedidaCompleto bug in the detail-unit branch comes from operator precedence. The expression unidadMedidaDetalle.v_Value4 ?? "-" + unidadMedidaDetalle.v_Value1 ?? "" parses as v_Value4 ?? (("-" + v_Value1) ?? ""), because + binds tighter than ??. When the SUNAT code exists, the label is just "UNIDAD MEDIDA :" plus the code, with no dash and no name. When the code is null, it becomes "-" plus the name. The evident intent is code, dash, name, with each part defaulting to empty. I will parenthesise each coalesce separately and concatenate them around the "-".

For StockActualUM I use GetValueOrDefault(), so a missing quantity contributes 0. The other alternative the code suggests is to skip the line or throw a clearer error. But the neighbouring fields (i_UsaEmpaque, d_Empaque, i_EsCargaInicialAdministrativa) all treat null as 0, so zero matches the file's convention. A line without packaging quantity simply has no packaging stock. The doc comment has to change: d_CantidadEmpaque drops out of the list of .Value reads, and the comment should say such a line counts as 0 in StockActualUM. The other .Value reads on movimiento (i_IdMoneda, d_TipoCambio, i_IdAlmacenOrigen) are not touched, so the comment keeps them.

For UnidadMedidaProducto, the fallback when unidadMedida is also null is "UNIDAD MEDIDA : NO ASIGNADA". That is the same text this field already uses when unidadMedidaDetalle is null, so the field stays internally consistent. I don't want to invent a new message.

Some edge cases remain. When both v_Value4 and v_Value1 of the detail unit are null, the label becomes "UNIDAD MEDIDA :-". That is odd but harmless, and better than dropping the name. The detail-unit branch keeps its existing "UNIDAD MEDIDA :" prefix with no space, and it joins with a bare "-" rather than the " - " used in the tonnage branches. I am only fixing the precedence here, not reformatting the label. Reports or exports that parse this label may have adapted to the old truncated text, so callers that group or match on UnidadMedidaCompleto probably need a look. UnidadMedidaCodigoSunat already coalesces correctly and needs no change.

Tests should build a line from a detail with d_CantidadEmpaque null and assert no exception and StockActualUM of 0. They should use a product with i_SeUsaraProcesoEquivalenciaToneladas equal to 1 and both unidadMedidaToneladas and unidadMedida null, and assert that UnidadMedidaProducto is the "NO ASIGNADA" text. For a non-tonnage product with a detail unit having v_Value4 "NIU" and v_Value1 "UNIDAD", UnidadMedidaCompleto should be "UNIDAD MEDIDA :NIU-UNIDAD". Variants with each part null should give "UNIDAD MEDIDA :-UNIDAD" and "UNIDAD MEDIDA :NIU-".